In the warning-collection code, every place that checks whether a message is already in the warning list stores the match count in a local named `a` and then tests `!(a > 0)`. This happens for each warning kind: feed flux, element flux, recovery, concentrate flow, polarization, element and vessel pressure drop, and low tail permeate. It also happens in the later merge step. The single-letter name tells a reader nothing about what is being counted. I want these locals to have a name that says they hold the count of identical messages already collected, with no change to which warnings appear or how warnSum is counted.

Right now each warning branch formats a `warningmsg` string and runs `warningList.Where(x => x == warningmsg).Count()` into an int called `a`. Only if `!(a > 0)` does it add the message and increment `warnSum`. The comment above the first occurrence explains the intent: several offending elements yield the same text, so only one copy is kept. For example, three elements over the feed limit add one message and warnSum 1. The same pattern appears for flux, recovery, concentrate flow, polarization, per-element and per-vessel pressure drop, and the "Permeate flow is low in tail element(s)." message. Further down, a merge step does the same thing over a list `m` with `findMsg`.

Nothing is broken functionally. The problem is readability. `a` appears about nine times, always meaning "how many identical messages are already present", and a reader has to reconstruct that each time. I'll rename it to `sameCount` everywhere, including the merge loop over `m`. The name then states what the value is, and the condition `!(sameCount > 0)` reads as "no identical message yet".

The code suggests other cleanups: replacing `Where(...).Count()` with `Contains` or `Any`, collapsing the repeated blocks into a helper, or switching to a set. I'm deliberately not doing those here. A helper would change the shape of every branch and add a new member. `Contains` would change the comparison path. Both widen the review beyond a naming fix. The rename keeps the exact expressions and conditions, so the behaviour is identical by construction, and a later refactor can build on clearer names.

Scoping needs a check. Each `a` is declared inside its own block (an if-body or loop body), so several declarations can share the name without conflict. `sameCount` must likewise not collide with any outer local in those methods, or C# will reject the shadowing. If the compiler complains, a clash exists somewhere in the enclosing method that I'd have to look for. I also need to catch every occurrence in each block, both the declaration and the `!(… > 0)` test, so no stray `a` remains referring to an outer variable. The merge loop uses `m` and `findMsg` rather than `warningList` and `warningmsg`; I keep those as they are and only rename the counter.

No other file should need to change, since these are method locals and invisible outside. The existing comment about deduplication still applies unchanged. It doesn't mention the variable name, so it needs no edit.

For testing, the point to pin down is unchanged output. Take a case where several elements exceed the same limit with identical formatted text, such as three elements over the feed flux limit. The list should contain that message once and `warnSum` should rise by 1. Distinct messages, like flux and pressure warnings together, should each appear once and count separately. The later merge over `m` should still drop duplicates. Running the existing warning scenarios before and after and comparing the lists and totals would confirm the rename is purely cosmetic.